The controller base code no longer builds against the reorganised instrument-controller infrastructure. MoveInfo has moved into the main controller namespace with different constructor parameter names. The low-level communication namespace this file imports is no longer wanted, and several helper calls lean on named arguments or defaults that no longer line up. I want plate loading, measuring, mixing and waiting to compile again and behave as they do today: the same moves, the same error codes, the same prompts. The one exception is that the default load-plate prompt should carry the load request and barcode option that the custom-message prompt already uses.

Today the load-plate, RunMeasure and Mix paths build MoveInfo and MeasureInfo with named arguments such as showHomeDlg and showAskForBarcodeDlg. They also call EndAction with exitOk:, MonitorInstrument with ignoreConnection: and WaitForUserAction with showbarcode:. StartActionProgressMode gets only a caption, and the first WaitForUserAction in the load loop gets only the message text. MoveInfo now lives in XFE.Infrastructure.Instrument.Controller. Its constructor takes displayErrors, homeBeforeMove and checkTrayContent, so the old names no longer resolve and the file fails to compile. The LowLevelCommunication using also has to go.

I could rename every named argument to match the new signatures. But the names of EndAction, MonitorInstrument, WaitForUserAction and MeasureInfo parameters are probably also in flux, and I would be chasing them one by one. Passing the values positionally ties these calls only to parameter order, which is the more stable contract here. For MoveInfo this loses nothing, because every flag passed is false, so the move still neither shows errors, nor homes first, nor checks the tray. MeasureInfo keeps false, false, false, true in the order written today. I still need to confirm that its declaration order is the same, since named arguments could have hidden a reordering. I leave PerformeMove's showAction: as it is.

StartActionProgressMode will get an explicit -1 for "Mixing" and "Waiting". Probably its second parameter no longer has a default, and -1 is likely the value the default used to supply. I should check what the engine does with it before relying on that.

The default-message branch of the load loop behaves differently. Today it calls WaitForUserAction with the fixed "place the cell plate on the thermal tray" text alone. I will pass true and info.Request to it, as the custom-message branch already does. The user then gets the same barcode option and the dialog is tagged with the caller's request, whichever text is shown. I need to check that every caller sets info.Request, because an empty message previously did not need one.

Everything else stays as it is. The not-connected early return still ends the action with code 53 and returns Failed. The catch still clears ForceStop, ends with 53 and returns LoadOperationFailure. Mix still uses 70 and 71 for the two positioning failures and 8 in its catch. Wait still uses 80, 81 and 82, and 9 in its catch. RunMeasure still publishes the RunCustom abort message and throws MeasureFailure when MonitorInstrument reports a stop. The other controller-base partial is moving its result checks from XSuccessful to Success and the probe-status axis from Probes to Z. This file already compares against Success, so that part should line up once everything builds. The other partials that still build MoveInfo with the old names need a look as well.

A test should pin a few things down. The moves in load and Mix must carry all three MoveInfo flags as false. EndAction must receive the exact exit flag and code on each failure branch: 53, 70, 71, 8, 80, 81, 82 and 9. Agitation must still switch on only after both Mix moves succeed. The default load prompt must pass the barcode flag as true and forward info.Request. A cancel in either prompt must still reach the LoadOperationFailure path.